The hand-maintained protobuf serializer uses loop variables with meaningless names, like `str`, in its repeated `ShowIds` writers. That makes the write paths harder to read and review. The names should say what each element is, and the bytes written must not change.

In `ClientGeneratedProtoSerializer`, the two `ShowIds` write paths loop over the list with a variable called `str`. One writes field 2 and the other writes field 5. Each iteration writes a string header and then the element. The name tells a reader nothing. The map code elsewhere in the serializer also still uses placeholders such as `val`, `str1` through `str4` and `tmp3`. My fix is a plain rename to `showId`, matching the list's own name. I am not restructuring the loops or folding them into a shared helper, because the goal is readability without any change in behavior.

The edge cases the comments describe stay as they are. Repeated strings are still written unpacked, with one header per element. An empty list still writes nothing and reads back as a null list. The parallel renames to `mapKey`, `mapValue` and `entry` in the other serializer files go with this. A round-trip test should confirm that the serialized bytes for both `ShowIds` fields come out identical to before.